The media-type enumerator's Next method counts fetched items in a local variable named just `num`. That name doesn't say what the value means, even though it is both written to pcFetched and used to choose between S_OK and S_FALSE. The method should read clearly, in line with the pin enumerator, and its behaviour must stay exactly the same.

In Next, a counter counts up from zero while m_iIndex walks until either m_iCount is reached or cMediaTypes items are produced. Each item is a media type from the owning BasePin, allocated with AllocCoTaskMem and marshalled into ppMediaTypes. The same counter is then written to pcFetched and compared with cMediaTypes to pick S_OK or S_FALSE. It is the number of items actually fetched, so I want to call it `fetched`. That lines it up with the pcFetched out-parameter and with how the pin enumerator's Next reads after the same rename.

This is purely a rename. The loop bounds, the early E_INVALIDARG return when cMediaTypes is greater than 1, the index increment and the return-value comparison all stay untouched. I'll rename every use in one go, so no stale reference to the old name is left to break the build. Existing tests should pass unchanged. If none exist, the ones worth having pin down that asking past the end returns S_FALSE with the right fetched count, and that a full request returns S_OK.